The `Hitbox` fields have opaque names (`fdl`, `fdm`, `fdn`), which makes collision, homing and targeting code hard to read and easy to misuse. Rename them to descriptive names across the codebase, with gameplay behaviour left exactly as it is.

In `HomingController`, the homing code loops over `missile.Target.Primitives` and keeps the bounding sphere with the largest radius, then aims at its center offset by the target's position. The hit test transforms each sphere of `mutanFantasma.Primitives` by the world matrix and checks it against the projectile sphere. Both read the sphere through `fdl`, a name that says nothing. Elsewhere `Hitbox` is built from `fdm`, `fdl` and `fdn`, which look like a kind, the sphere and a damage multiplier. I'm renaming them to `Kind`, `Sphere` and `DamageMultiplier`. Wrapping the old names in accessors would leave the confusion in place.

This is a pure rename, so every use must change together or the build breaks. That includes `Unit`, `AimingCharacter`, `SegmentedWorm`, `VehicleSelector`, `JetpackController`, `FallingEntity`, `MonsterActor` and `ProjectileManager`. `MonsterActor` takes `ref` to the sphere, so `Sphere` must stay a field, not become a property. A clean compile is the main check. A regression test that homing still picks the largest-radius sphere would help.